The metadata reader gets stuck in an endless loop when an element has a child element other than "name". The reader keeps landing on that same child and never advances. Unknown child elements should be passed over so that parsing finishes and the "name" value is still read.

Inside the loop driven by reader.MoveToContent() != XmlNodeType.EndElement, an element node is only handled when reader.Name equals "name". That branch reads the content or skips. Non-element nodes fall to the outer else, which calls reader.Skip(). For any other element name nothing moves the reader. MoveToContent then returns the same element, and the loop spins forever. The existing comment even admits this.

The smallest fix is to give the name check an else branch that calls reader.Skip(). Skip moves past the whole subtree, nested children included. This matches how the other branches already move forward, so I prefer it to a bare Read(), which would step into the unknown element's children. The stale comment should then say that other children are skipped. A test should feed an element with an unrecognised child before and after "name". It should check that parsing ends and the name is still picked up. An empty unknown child such as <foo/> should also be covered.